Responses built from a stream can come out truncated or padded with zero bytes. A packet built from a whole stream reads from wherever the stream's position is. So a stream that was just written to, or was already read, gives zeros instead of its content. A single read can also return fewer bytes than asked for. Packets should always carry the stream's full, intended bytes.

The constructor that takes a whole stream sizes Data to data.Length but calls data.Read from the current position. A MemoryStream that was just written to sits at its end, so that read returns nothing and the buffer stays all zeros. The slice constructors do seek to startIndex first, but like the whole-stream one they call Read once and trust it to fill the buffer. Stream.Read is allowed to return fewer bytes than requested, for example with file or network streams. In that case the tail of Data stays zero, and the Encoder then encodes the wrong bytes. The fix has two parts. The whole-stream constructor seeks to the beginning, since it means the whole content. Every read goes through a small internal static helper that keeps calling Read at the right offset until the buffer is full, and stops on a zero return so a stream shorter than its reported length cannot loop forever.

The Data getter in the file content class has the same single Read from the current position. It should seek to the start and use the same helper, so every read yields the full content.

A test should write a few bytes into a MemoryStream, leave its position at the end, and check that a WebPacket built from it returns exactly those bytes.